In the group-by branch, the list that tracks which group values already have an output row is called `adrR`. The name says nothing about what the list holds, so the grouping logic is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

When `groupByColName` is non-empty, the code checks that the column exists. It then walks `dataTable.Rows` and reads each row's group value as text into `sGroup`. It creates a new `dt` row only when that value is not yet in the list `adrR`, then records the value. The comment above the check already explains the intent: one output row per distinct value, in order of first appearance, with DBNull and "" folded together. The variable name doesn't match that intent, and it's unclear what `adrR` was meant to abbreviate.

I'm renaming it to `groupValues` in its declaration, the `Contains` check and the `Add`. I'm keeping it a `List<string>` rather than switching to a HashSet. That would be a separate change, and the list is local and small in scope. The only thing to confirm is that no later code in this method still refers to `adrR`. Existing tests on grouped output should pass unchanged.